The SAMSON export class no longer compiles against the current base libraries. The enum member it uses to switch the region to Bavaria while building clsFFHMonitoringOrt is now called Bayern instead of BY. The class also writes out the full namespace for the GUID collection type even though that namespace is available in short form. The export should build again and behave exactly as before, so that protected-species lookups still work.

For the duration of one constructor call, the export switches Application.System.Bundesland to Bavaria, so that clsFFHMonitoringOrt can tell whether a species is protected. It then restores the saved OldBundesland on the very next line. The value it sets is eBundeslaender.BY, and in the current Standard enum that member is named Bayern, so this line fails to build. The fix is a plain rename to eBundeslaender.Bayern. I keep the save-and-restore pattern exactly as it is, because the comment warns that anything running in between would see the other region. This is also not the place to restructure that pattern.

The _Places field spells out NORNERIO.MultiBaseCS.BaseClasses.clsGUIDCollection in full. I shorten it to clsGUIDCollection. That probably relies on the namespace being imported at file or project level, which I still need to confirm. Other references to eBundeslaender.BY elsewhere in the project probably need the same rename. A test should check that the export still flags protected species and that Bundesland is back at its old value afterwards.